In the host, the play screens' prefab art still lacks parts that the play screen code reaches for. The board's centre scaler has no top, bottom or centre rects. The boards' grids have no rect transforms of their own. The item skin has no checkmark. The skin and colour menus point at blank play screens instead of their own. On the main play scene, the two-colour tutorial's hidden objects and the colour selector are not where the screen looks them up. I want playing, changing skin or colour, and starting the two-colour tutorial to run headless against the right play screen.

In PlayArt's prefab-art callback, each play scene prefab gets its board skin sprites. The cursor's spring gets a LineRenderer, and the item skin gets its dot, board and block objects. That is all it provides. Everything else the PlaySceneHandler and its parts reach for is either missing or whatever the generic prefab setup put there. That setup probably fills component-typed fields with fresh blank objects, so nested handlers point at their own empty PlaySceneHandler. When the play screen lays itself out, it probably asks centerScalerArray for a scaler. The boards ask for rtfmGrid and rtfmFixedDotGrid. The skin menu asks for objCheckmark. Those lookups either fail or work on the wrong screen.

For the scaler, I build one UGUIViewController.AnchorTriplePair. Its centre rect sits at y 0 and its originalHeight is 100. Top and bottom sit at 2000 and -2000. With so much room between them, the centre should keep scale 1, and boards keep their natural size without a real screen to fit. Each rect is a child of the play object, made through the existing Children helper and given a local position, so a small Rect helper keeps that in one place. For both puzzleCtrl and minimapCtrl, I set rtfmGrid and rtfmFixedDotGrid to the grid's own transform. The edit screen's boards need the same thing for the same reason, so I use the same form there. objCheckmark becomes one more child of the skin, the way its siblings are made.

The wrong-screen problem I fix at the source instead of patching each reference. I destroy every PlaySceneHandler under the prefab that is not the root one, including inactive ones. Then I point ingameItemRoot, the item skin, ingameLineSelectRoot and its item source at play. If I only reassigned the fields, stray handlers would stay in the hierarchy. Any lookup by type, such as the host's "tap <Type>" or GetComponentsInChildren, could land on them.

The two-colour tutorial finds its objects by path under "Canvas - Submenu(order:5)", through AnchorCenter, PuzzleCtrlTracker and area, then AnchorTop and TopLeft. For i from 0 to 2, there is a Back, a Pointer with a Finger Image and a Message, plus an InvisibleItemRoot and a Light. All of them start inactive, as they would before the tutorial shows them. Back2 carries a PuzzleEventTrigger, probably because the tutorial waits on it. The colour selector must be found there too. So I rename ingameLineSelectRoot to "IngameLineSelectRoot" and reparent it under TopLeft, keeping local layout. I do this only for "Scene/PlayScene", because the other play-scene prefabs sharing this callback don't run that tutorial. Doing it only there also keeps their line select root where it was. I need a Named helper that creates a child by name. The names must match the strings the screen code uses exactly, or the lookup silently fails.

A test should start a two-colour level on PlayScene and step through the tutorial without null references. It should check that opening the skin and colour menus and choosing an entry changes the live play screen. It should check that the board lays out at scale 1. It should also confirm that only one PlaySceneHandler remains under the prefab.